The two countdown callbacks in this game-flow code both keep the seconds left in a local called `p`. One is the survival-mode 15-second countdown and the other is the regular 120-second match timer. Nothing about `p` says what it holds, so readers have to work out that it is remaining time before they can follow the 60/30-second tips, the last-ten-seconds label, or the end-game check. The name should make the meaning obvious. Timer behaviour, label text and when the game ends must stay exactly the same. This fits a wider cleanup of unclear local names across the project.

Both timer setups call `_downTimer.StartInvokeRepeating`, and each callback computes a float `p` as the total duration minus `_downTimer.CurrentTime`. The survival callback uses 15 as the total. It shows `p` on `LabRestTimeTips`, runs `AnimMgr.EnlargeAndShrink` on it, and calls `EndGame()` when `p <= 0`. The match callback uses 120 as the total. It calls `RestTimeTipsShow` at 60 and 30. It formats minutes and seconds through `TimeStr` into `LabDownTime`. When `p <= 10` it shows the big tip label, and when `p <= 0` it ends the game. The single letter says nothing about any of this, while the label it feeds is already named `LabRestTimeTips`.

I'll rename `p` to `restTime` in both callbacks. That matches the existing "RestTime" wording in `LabRestTimeTips` and `RestTimeTipsShow`, so the local and the UI it drives read together. It is a purely local rename. Each variable lives inside its own lambda, so there is no shadowing risk and nothing outside these callbacks refers to it. I won't touch the logic itself, even where it looks odd. Examples are `Math.Abs(restTime - 60) <= 0` acting as an exact-equality test, and `restTime + ""` for the label text. Changing those would alter behaviour and doesn't belong in a naming pass. The other files in this cleanup rename their own locals independently, so nothing else needs updating to match.

Because this is a rename, the code should compile unchanged. A test, or a quick play check, should confirm the same results as before. The 60 and 30 tips should fire once each. The last-ten-seconds label should appear and animate. The `mm:ss` string should stay the same. `EndGame` should fire when the remaining time reaches zero, in both survival and normal modes.